On the CET-4/6 registration photo page (opened from the registration management list to view a student), the student's photo never shows up, even when a photo file for that student exists. The page looks for the photo under the wrong folder. The photo should be found and displayed whether it is stored under the student number or under the ID card number, so administrators can verify who registered.

Right now the page loads the student record from xj by the xh query parameter and reads sfzh. It then checks Server.MapPath("../../photo/" + student number + ".jpg"), falling back to the sfzh-named file, and sets imgPhoto.ImageUrl to the same relative path. This page sits in the Scheduling folder, and the manage page now opens it at /Scheduling/cert46photo.aspx. From there, "../../photo" goes one level too far up, past the site root. The check fails and the image URL points at the wrong place. The photo folder is one level up, so "../photo/" is the correct relative prefix.

I only need to swap the prefix in all four places: both File.Exists checks and both ImageUrl assignments. That keeps the existence check and the URL the browser requests in agreement. A root-relative or "~/photo" path would also work. Keeping the relative form matches how the rest of the page is written, and I leave the order as it is: student number first, then sfzh. One edge case: when sfzh is empty, the fallback checks a file literally named ".jpg", which simply won't exist. A test should place a photo named by xh, open the view page, and assert the img src is "../photo/<xh>.jpg". A second case should cover the sfzh fallback.